The view-mode enumeration used by the web layer is being renamed. The old "Match" mode becomes "Player" and the old "Collection" mode becomes "Organizer", so the names match what the application actually shows. The URL/context parsing code still refers to the old names and will not build against the renamed enum. It needs to produce the same decisions under the new names. The application context constructor now also expects an additional argument, and this call site must supply it.

GetApplicationMode works out the view mode for a reference. If an application context is present, it takes priority. When that context's ViewMode is the match/player mode, the method returns that mode. Otherwise it falls through to the default, even if the reference carries a MatchId. With no context, a MatchId greater than zero selects the match/player mode. Everything else ends up as the collection/organizer default. The caller compares the result against the match/player value and then builds or defaults a ContentContext. The reason for touching this is purely the enum rename: Match becomes Player and Collection becomes Organizer. The branching logic and the MatchId > 0 test stay as they are.

I'm doing a straight rename of each enum reference rather than reworking the branches. I'm also updating the comment so it describes player versus organizer mode, because otherwise it would name values that no longer exist. The ApplicationContext constructor apparently gains a fourth parameter. Here I pass null for it, since this path reuses or defaults a content context and has nothing else to supply. What that parameter means, and whether null is acceptable, is something I still need to confirm against the constructor definition.

Other callers of ViewModeEnum and of the ApplicationContext constructor probably need the same updates, and I need to search for them. Tests should pin down four cases: a context in player mode yields Player; a context in any other mode yields Organizer even when MatchId is positive; no context with a positive MatchId yields Player; and no context with MatchId of zero or less yields Organizer.